In the tutorial's dash lesson, the mage grunt dies too easily. After the player parries its bolt back, the mage can be killed by it, so the lesson's retry has no caster left to fire again. The tutorial mage should survive a parried bolt so the retry keeps working.

Today s_tutorialMage is built through GruntMagePrefab with a health of 150. The comment says that figure is guessed to match the Enemies area's families. The dash lesson wants the mage to cast, and a retry needs that same mage to cast again. A bolt parried back at it can deal enough damage to kill a 150-health mage, and then the lesson has no caster for the retry. The brain-dead tutorial grunts here are built with 500 health, and they stand as targets. I'll raise the mage's health to 1000 so it stays alive through a parried bolt, and leave the flier and worm with their guessed values. I'll also update the comment to record why the mage is the exception.

Other ways exist, such as making the mage ignore parried bolts or respawning it when a retry starts. Both would touch lesson logic I'd rather not disturb, while a health change is local to this prefab. The m_castPoint tweak below is independent and stays as it is. The values from GruntMagePrefab and the bolt's damage still need checking to confirm that 1000 survives repeated parries across several retries. A test should pin down that the tutorial mage is still alive after taking a parried bolt and can cast again on retry.